For a unit that fits in a single cell, the grid pathfinder's line-of-sight check misses a blocked cell lying directly on the line between cell centres. It should report that such a line is blocked, so that smoothed paths never cut through an obstacle the unit cannot pass.

In the pathfinder's line-intersection routine, when neededCells is at most 1, only two side points are tested. They sit perpendicular to the direction, at plus and minus half times 1.1. For a small unit walking along a row of cell centres, both points land on neighbouring rows. A crate occupying the very cell the line runs through is therefore never sampled, and the line counts as clear. I want to add a third offset of zero so the centreline is checked as well, and raise num from 2 to 3. That is simpler than widening the existing offsets, which would still leave a gap on the centreline. Larger units take other branches, which I leave as they are.

For the test, I extend the existing crate scenario in GridPathFindTests. LineIntersect is non-public, so I call it through reflection. I assert that the line from (6.5, 4.5) to (8.5, 4.5) with size 1 returns true. The existing assertion about the detour path stays the same.